The language model cache behaves badly once prefetch timeouts start happening. A lookup that times out waiting for prefetched log-probabilities shrinks the configured total wait budget for good, so later lookups give up sooner and sooner. A bulk-load timeout leaves stale entries in the n-gram cache. Prefetching also computes the wrong node IDs when packed IDs are enabled. Each lookup should get the full configured wait, a failed bulk load should still leave the cache cleared, and prefetch should work in packed-ID mode.

In the lookup loop that spins while m_ldLogprobs[id] is still positive infinity, each timeout subtracts MAX_PREFETCH_WAIT_TIME straight from the TotalPrefetchMaxWait property and throws once that reaches zero or below. That property looks like configuration, not per-call state, so every timed-out wait permanently eats into the budget of every later call. I'll copy TotalPrefetchMaxWait into a local at the start of the wait and count that down. The per-call limit and the TimeoutException message stay the same, but the shared setting is no longer mutated. A test should show that two lookups which each time out a few times, while staying under the budget, both succeed, and that the property value is unchanged afterwards.

In the prefetch path the node index always comes from GetNodeID, even when m_bUsePackedID is set. Everywhere else in the packed mode the cache goes through m_NGramCache rather than m_ht, so the index probably has to come from GetPackedIdNodeID in that mode. Otherwise the negative-infinity check and the later writes land on the wrong slots. Branching on m_bUsePackedID there matches how the clearing code already chooses between the two stores. A test should prefetch under packed IDs and confirm that the values appear for the matching lookups.

At the end of the bulk load, the check on processingCompleteOnTime throws before the cache is cleared. A timeout therefore skips m_NGramCache.Clear() or m_ht.Clear(), even though m_iPrefetchGeneration has already been updated. I'll move the throw after the clear, so the cache is emptied either way and the caller still gets the TimeoutException. A test should force the timeout and check that the exception is raised and the cache is empty.